The Init method of this ads-and-coin upgrade button keeps its Button component in a one-letter local called `b`. The method is long, with one branch per object type. Each branch disables that button and swaps its sprite at full level, and the click listener is wired to it at the end. A name like `b` is hard to follow and hard to search for in that much code. The sibling coin and ads buttons have the same habit. I want a descriptive name used the same way in all three, with no change in behaviour.

Init stores the passed zendaRaObject and fetches the Button with GetComponent. If there is none, it logs "CoinButton 为空" and returns. When adsText is set and the button is still enabled, it saves the current sprite and text. It then re-enables the button, restores that sprite and text, and shows the coin text and coin image again. Next it branches on the object type: a first kind, then character grow data, weapon, equip, the two embattle unlock slot kinds, and a default case. In every branch where isFullLevel is true, it disables the button, sets its image to sprite 0 of WiardGameData.Instance.UISpriteArray, whitens the texts and hides the coin text. Finally it clears all onClick listeners and adds one lambda that plays the click tone and switches on zendaRaObject.objectType.

Nothing is broken. The problem is readability. The local `b` is referenced in roughly twenty places across more than two hundred lines, and searching for "b" finds almost nothing useful. Someone reading one of the full-level blocks in the middle has to scroll back to learn what `b` is. The coin button and the ads button use the same `b` pattern, so I want all three renamed to `button` together and kept consistent.

The obvious larger move is to pull the full-level block out into a helper, since it is nearly identical in every branch. The texts and visibility calls differ slightly in order, and in the default branch the two color assignments are swapped. I am not doing that here. It changes structure, and it would mix a real refactor into what should be a change with no effect on behaviour. Storing the Button in a field is not wanted either. The component is looked up on each Init, and I want to keep that. A plain rename of the local keeps each branch textually the same apart from the identifier.

There are a few things to check. First, whether the class or a base class already has a member named `button`. If it does, the new local would shadow it. That still compiles, but it would mislead readers, so it needs a look before I commit to the name. Second, the click lambda. If its body, past the part I am editing, still refers to `b`, it has to be renamed too. The compiler will report any leftover use because `b` will no longer exist, so a clean build confirms the rename is complete. The log message text, the null check, the early return and the RemoveAllListeners call before AddListener all stay as they are.

The other two buttons get the same treatment. In the coin button's Init, the enable-and-restore logic, the full-level block and the listener wiring all switch to `button`. The ads button's Init does the same. In its Refresh, the second float cast on adsNeed is dropped, because one cast already gives float division. Its comment is updated to say "cast" instead of "casts". The fill value stays the same.

For verification, the key point is that behaviour is the same. The project should compile with no references to the old name left. A check of a full-level item should still show a disabled button with the shared sprite 0 and white text. Running Init again on a reused button and clicking once should still charge only once, which confirms the listener reset works as before. The restore path also needs a check: a button left at full level and then initialised for a non-full item should come back enabled with the sprite it had before.